The date-range checks on the fiscal integration view (entry date vs. exit date) request a "compare by day" mode. Elsewhere in the code base the same idea is spelled several ways: Day, Date and IgnoreTime. The comparison helper is moving to one canonical value for comparing dates without their time. This code should use that value so it builds against the helper and shares its meaning with the rest of the code base. Users should see no change. An exit date earlier than the entry date is still rejected. Two dates on the same calendar day, at any times, are still accepted.

Three places here compare `DateEntree` and `DateSortie` with `DateHelper.IsGreaterThan(..., DateComparisonType.Day)`. Two are property-changing handlers. One runs while `DateEntree` is being edited, the other while `DateSortie` is being edited, and both only check when `PerimetreIntegrationFiscale` is not `Aucun`. The third is the `else if` that runs when the "entry date required" error is not raised. In every case the error `ErreurDateSortieInferieureEntree` is attached to `DateSortie`. The intent is that the entry date must not fall on a later day than the exit date, and times are ignored. The related changes move `Day`, `Date` and `IgnoreTime` callers to `DateComparisonType.DateOnly`. That suggests the enum is being reduced to one date-only member, and `Day` probably goes away or becomes obsolete. This file has to follow.

I could keep `Day` as an alias in the enum so nothing here needs editing. But that keeps the ambiguity the consolidation is meant to remove, so I'd rather swap the argument at each call site and leave the conditions, operand order and error keys alone. Before I do, I need to confirm in `DateHelper` that `Day` really meant "compare the date part only". It must not have meant something narrower, such as comparing only the day-of-month. If it did, switching to `DateOnly` would change behaviour and not just the name. Null handling also needs a look. `DateSortie` is often empty, and the helper's result for a null operand under `DateOnly` should match what it gave under `Day`, which was presumably no error.

Any other uses of `DateComparisonType.Day` in the project must be updated too. The compiler will probably flag them if the member is removed. A test should cover four cases. An entry and exit on the same day at different times gives no error. An entry one day after the exit gives the `DateSortie` error, whether `DateEntree` or `DateSortie` was being edited. An empty exit date gives no error. A perimeter of `Aucun` skips the check in the property handlers.